In the image collection editor, the grid's Icon column does not reliably show each item's own picture. Every row should display the image belonging to that row, so a user can tell items apart at a glance before picking one to delete or edit.

The editor test already waits for the grid's view to show two rows, picks the row whose ImageKey is "red.png", and checks that Delete becomes enabled. Nothing yet checks what the Icon column actually renders. A broken binding could show a blank, a placeholder, or the same bitmap in every row, and the test would still pass. The column is probably a picture editor bound to each item's image, but I still need to look at how that binding is set up and fix it so each row resolves its own image.

To pin this down I'll extend the existing test rather than write a new one, since the project with a green and a red image is already loaded there. I'll sort the rows by the gridColImageKey formatted value so the check doesn't depend on list order. Then I'll take gridColIcon's formatted value as a Bitmap and sample its center pixel. I expect green, then red. Sampling the center should avoid any border or padding the editor adds at the edges.